The battle scene tests wait a fixed number of frames after starting a fight and then assume the roles are in place. As loading grows, that guess breaks and the tests fail or turn flaky. They should wait until the battle has actually spawned its roles, and stay fast when it spawns early.

Right now the battle test setup clicks Fight, checks the loading scene and its tip label, then runs a flat 120 frames. The arena camera test runs a flat 400. Then they look up "roleDir" and its children. Those counts are guesses about how long loading takes. If loading takes longer, GameObject.Find("roleDir") returns null and the tests crash. If loading is quick, the tests waste frames. Other code is changing alongside this (a new fight test, a heal-orb drop item, effect placeholders), and that probably shifts the timing again.

I'll step one frame at a time until roleDir exists, capped at 300 frames in the setup and 400 in the arena test. A broken load still ends, and the roleDir lookup after it then fails clearly. The camera count in the arena test may lag a few frames behind roleDir appearing, so I add 30 settle frames there. The tests should still check exactly one camera and four roles.